Page marks stay dark after switching to a screen with fewer pages. For example, after moving to the squad's third page and then opening the cup with two pages, no mark lights up. The new screen's current page should be lit, so players can see where they are.

When `updatePageCount` rebuilds the page marks, it updates `_pageCount` but leaves `_page` at whatever index the previous screen was on. `changePage` then bails out because `_page >= _pageTabs.Count`. So coming from page index 2 into a two-mark indicator, the request to show the first page is silently dropped, and every mark stays unlit. The guard exists to avoid indexing a stale `_page`, but here it hides the real problem: the index should not be stale at all.

The freshly built marks all start off, so no earlier page is held. I reset `_page` to 0 in `updatePageCount`. Turning off mark 0 on the next `changePage` is then harmless. I keep the bounds check, which still covers an empty indicator and an out-of-range `newPage`, and I narrow its comment to match. I prefer this to clamping inside `changePage`, which would still treat a leftover index as meaningful. A test should open the squad, advance two pages, switch to the cup, and expect the marks' interactable states to be exactly true, false, with no errors.